In InventoryExtension, the loops over item dictionaries name their loop variable `val`. That name reads like "value", yet the code uses both `.Key` and `.Value` of a dictionary entry, so it is easy to misread. Rename it so each loop says it walks key/value entries. Behaviour must not change. This is part of a wider readability cleanup of vague local names.

The loop over `itemsData` reads the quality for each item's UUID through `GetItemQualityByUUID(val.Key.ToString())`. The result goes into `tempQuality` and is never used. It then adds `val.Key` to `compareItem` when `val.Value` equals `itemID`. Further down, the first and second escort ship cargo dictionaries are merged into `itemDataDict` by indexer assignment on `val.Key` and `val.Value`. In each of these loops `val` is a whole key/value pair, and calling it `val` makes `val.Value` look redundant and hides that `Key` is the UUID. I'm renaming it to `entry` in all three loops. I'll keep the deconstruction-free `foreach` form, since splitting into `(key, value)` would be a bigger edit than this cleanup needs.

This is a pure rename. Nothing else in the bodies changes: the unused `tempQuality`, the overwrite-on-duplicate-key merge, and the escort index checks against -1 all stay exactly as they are. I'll make sure `entry` doesn't collide with another local in those scopes. Related renames elsewhere in the cleanup go along with this one, such as `val` to `overallPotency` and `array` to `facilityTypes`. No new test is needed beyond confirming it compiles and that the existing inventory-count and cargo-merge results stay the same.